If a player buys the tutorial's guard in the black market and then closes the game, and the shipping finishes while the game is closed, the tutorial does not continue on the next launch. The player should come back to the base-editor hint of menu stage 1, with the guard delivered and placed in the base. Without that, the onboarding stalls partway through.

In TutorialMainMenu, the delivery-finished path runs only when shippingEnemy is false, startTutorial is true, the saved TutorialMenuBuyEnemy is 1 and waitBM is false. It then closes the hint and moves the sub-stage to 2 and the menu stage to 1. After a relaunch where the server time shows the shipping already over, the delivery probably completes during startup, before _St has set startTutorial. At that moment the startTutorial check fails and the stage never advances. I could try to delay the delivery until after _St, but that changes when the market delivers for every item. A smaller fix is to check the saved state in place of the runtime flag: TutorialMenu() == 0 holds both during a live tutorial and at startup. The other conditions stay as they are, so once the menu stage is 1 this branch cannot fire a second time, and waitBM still blocks it while the market is waiting.

The test buys the guard at tutorialMenu 0 and waits for TutorialMenuBuyEnemy to reach 1 with a shipping in progress. It then sets UtcTimeBlackMarcketTime one second in the past and saves, restarts and boots. It should confirm that the Tutorial_14 hint opens, that TutorialMenu is 1 and TutorialMenuBuyEnemy is 2, and that IdFurniture_0 resolves to the Enemy prefab.